In the DTMF keypad handler, the value sent for each key press is held in a local named `_char`. It actually holds a numeric tone code, where "*" is 10, "#" is 11 and a digit is its own value, so the name misleads readers. Rename it so it says what it holds. Keypad behaviour must not change.

The handler reads the button's `Tag`. For "*" it plays tone 10 and for "#" it plays tone 11. Any other tag goes through `Convert.ToInt32`, and that value is played. The same integer is passed to `currentSession.SendDTMF`, but only if `currentSession` is not null. The local `_char` suggests a character, yet it is an int tone code, and the comment above it already talks about a "code". Renaming it to `tone` lines it up with `PlayDTMF`/`SendDTMF`. This matches the wider naming cleanup in related files, such as `LineId` becoming `SessionId` and `macaddress` becoming `ipaddress`.

This is a pure local rename, so control flow stays as it is. The digit branch still calls `Convert` twice, and a non-numeric tag still throws into the message box. The appended text is still the raw tag, not the code. I leave those alone because this change is scoped to naming. No caller depends on a local, so nothing else in this file has to move. Any existing behaviour test should pass unchanged: "*" sends 10, "#" sends 11, "5" sends 5, and nothing is sent with no session.